The mapping from ICA stack states to session and listener state names is wrong. An idle stack should count as an available session slot. A stack that is preparing or listening should be reported as preparing a new session, and on the listener side it should show as listening. Today, preparing stacks are shown as not listening, and listening stacks are reported as available. Monitoring and brokering therefore see the wrong state.

Today ConvertPicaStateToSessionState maps icaStackStatePreparing to "PreparingNewSession" and icaStackStateListening to "Available". icaStackStateIdle has no case in the visible part of that switch, so it falls through to whatever the default returns. The second switch maps Listening to "Listening", and it groups Preparing with Connected, Active and Disconnected in a shared case whose return value I still need to check. The underlying meaning is off. An idle stack has no session and is free, so it is the one that should be "Available". Preparing and listening both mean a brokered connection is on its way, so both should read "PreparingNewSession" for session state and "Listening" for listener state. Idle should move into the group Preparing is leaving.

The smallest fix is to reshuffle the case labels and fold Preparing and Listening into one fall-through, instead of adding new strings. The mappings for Uninitialized, Connected and Active stay as they are. I also want to update the doc comment so the rationale stays with the code. Callers that compare against "Available" or "Listening" probably need a look, since their meaning changes. Tests should cover every enum value in both functions, especially Idle, Preparing and Listening.